Scene_Title's Interrupt handler compares iParameter against bare numbers (5, 6, 1, 2) instead of the named interrupt phases, and the "scene has come in" phase has no public name, so scripts write the literal 6. This makes the scene lifecycle hard to read and easy to get wrong. Every scene should refer to each phase by a public name.

Right now Scene_Title.Interrupt branches on iParameter == 5, 6, 1 and 2. The 5 branch records the tracking tag, starts the BGM, shows the title menu and boots the tutorial. The 6 branch turns meteor generation on. The 1 branch makes the products dialog unopenable and stops meteors. The 2 branch, unless a credit scene is requested, stops the BGM. ST_Scene already publicly names BEGIN, PAUSE_BEGIN and INTERRUPT_TERMINAL, and other scenes use them. BEGIN_FINISH (6) is only internal, and its doc comment says scripts write it as the literal 6. That is the reason 6 persists here and in Scene_Stage and Scene_Puzzle.

I'll make BEGIN_FINISH public and replace every literal with its constant. The values stay the same, so behaviour shouldn't change. The doc comments on ST_Scene and ST_SceneManager that mention Interrupt(6) need the name as well. I'm not adding an enum, because the method signature is int and ST_SceneManager passes ints. A test should check that the constants keep the values 5, 6, 1 and 2, and that each title branch still fires for its phase, including the credit-scene exception on terminate.